While the game is paused, the player can still move the character and collect a coin. The level-pause test only checks that the timer and the popup grid stay put. Pausing should freeze play completely, and the test should prove that it does.

The pause test loads a level, clicks btnPause right away, runs two seconds, and then checks only txtTime ("3:20") and the grid's localPosition. It never looks at the character or at pickups. So a pause that leaves input and collisions live would still pass. With the Program.MoveTo helper now stopping once the character is disabled or has inputEnabled off, an attempted move during pause is a real probe of whether input is accepted.

I let the engine run 0.1 s before pausing, so the level is fully set up. After pausing I call Play.MoveTo(1, 0.5f) and assert the character's x is still 0. Then I put the first Coin exactly on the character and run two seconds. txtCoin must still read "x0", which shows no pickup happens while paused. The existing time and grid checks stay, and so does the resume via btnPLay. Whether the pause code really turns off character input and collision handling still needs a look.